The scene setup that builds the shop items passes the item manager into the per-item helper on every call, even though the helper has no use for it. This clutters all six item definitions and suggests the manager is involved in building each item when it is not. The helper should take only the name, description and cost, with behaviour unchanged.

Right now the scene code creates the Item_Manager, then fills im.all_items by calling Item<T> once per item type (item_codeRed, item_entropy, item_iloveyou, item_meltdown, item_slammer, item_spectre). Each call passes im along with the name, description and cost. The helper creates the component with Add<T>(name) and sets its fields through Engine.Set, starting with "itemName". As far as I can tell it never reads im. The array assignment into all_items already happens in the caller, so the parameter only adds noise and hints at a dependency that isn't there.

Before I drop it, I need to read the rest of the helper's body to confirm that im is not used further down, for example to parent or register the item. If it is unused, removing the parameter and the argument from all six call sites is the whole change. Item<T> is private to this static class, so no other caller should break, and a compile confirms that. A test, or a check of the built scene, should show that all_items still holds six items with the same names, descriptions and costs in the same order.